The notification heartbeat cannot yet be set up with a chosen interval and made to raise its ready event on that schedule. Hosts and tests need heartbeats to reach registered clients at a known rate (for example every 0.6 seconds) so that clients see the server is alive.

NotificationHeartbeat exposes a HeartbeatReady event and a ReoccurrenceTime property backed by _heartbeatTimeSpan. It has no way to be built from just an interval in which a timer raises that event. I want a constructor that takes the interval. It should store it through ReoccurrenceTime, prepare DefaultMessage with getMessage(), create _heartbeatTimer with the interval in milliseconds, and have Elapsed raise HeartbeatReady with the heartbeat itself as sender, not the timer. Listeners care about the heartbeat, and this keeps the System.Timers details out of sight. The constructor does not start the timer; starting stays with BeginInterval, so creating the heartbeat and starting it remain separate steps.

One risk is order. I assign ReoccurrenceTime before _heartbeatTimer exists. If that setter touches the timer, it would fail on the first assignment, so the setter needs a look. A test should set a short interval, register a client, and check that at least two heartbeat notifications arrive within the wait.